A quiet (unattended) install with "/install" finishes the bundle but never adds the plug-ins bundled beside the installer. The interactive progress screen does add them. Silent installs should end with the same bundled plug-ins installed, so that scripted or automated deployments match what a user gets when clicking through.

Today UnattendedInstaller waits for the apply to finish, logs the status and maps a negative HRESULT to failure. It does nothing else, so the bundled device plug-ins only get installed through the interactive progress screen path. The fix is to follow that screen's rule. After the apply, when the status is not negative and the action is Install or Repair, I construct a BundledPluginsInstaller from the engine and logger and call InstallDeviceBundles. I reuse the existing installer class rather than copying its logic into the quiet path. Uninstall and failed applies must not touch plugins.

For the test, I stage one bundle named "Alpha" and run QuietBootstrapper with "/install". Then I assert that exactly one installed manifest exists and that its PluginName is Alpha. Every quiet install reads the same bundles folder next to the tests, and the data root is set before MirusPaths is first read. So I disable test parallelization at the assembly level to keep tests from seeing each other's bundles.